The filter radio buttons in the main window's selection group (Špec., Stomatológ, Dátum, Všetko) currently do nothing when a user picks one: nothing on the form reacts to the change. Choosing a filter should take effect immediately, so users can narrow the doctor data by specialty, by doctor or by date, or show everything again.

In the designer setup for the main form, rbFach, rbArzt, rbDatum and rbAlle get their text, TabStop and appearance set, but no CheckedChanged handler is attached to any of them. Whatever logic the form holds for applying a filter therefore never runs when one of them is selected. The fix is to attach a CheckedChanged handler to each of the four radio buttons, named rbFach_CheckedChanged, rbArzt_CheckedChanged, rbDatum_CheckedChanged and rbAlle_CheckedChanged, in the same style as the other designer event wiring.

I'm using CheckedChanged rather than Click because it also fires when the selection changes by keyboard or in code. The catch is that it fires twice per switch, once for the button being unchecked and once for the one being checked. Each handler should probably act only when its own button is Checked. The handler bodies belong in the code-behind and still need writing or checking there. A test should select each radio button on an unlocked form and check that the intended filter is applied, for example the other inputs being enabled or disabled or the list narrowing.